The quest and index-book tests stop halfway. The quest test holds the completion popup off and only checks that the finished quest sits in a queue and that some lists were rebuilt. The index-book test skips the book's own start-up and stops while the fish are still loading. Nobody checks what the player actually sees: the completion popup and its reward, the stage list and a stage's quests, the collection list and its reward, or the loaded fish rows. I want these tests to follow each flow through to that visible UI. The tutorial skip test should also wait for the follow-up request to finish.

Today the quest test sets `so.QuestCompPopup = true` so SceneManager leaves `compQuestQue` alone. It then asserts that the queued entry has quest_id "1" and stageidx 1. Apart from the daily button, everything else it checks is a data structure: `m_RegionReward` on the enable list, the daily entry in `EnableSubQuestlist`, and `WorldComplist` sorted by stage. The only UI it builds is a bare "PanelQuest" with a daily panel. So the completion popup never opens and the stage list is never drawn. Nothing shows that a catch really ends in the reward the player is told about.

To get there, the test has to stop blocking the popup. It should reset `m_FishDone` and `bStageQuestRecv` instead, and let SceneManager drain the queue. That means the scene must hold what `GlobalQuestPopup` looks up: the icon and grade sprites, the money icons, the npc sprites and objects, the item slot sprites, the reward labels, and a "Camera" child that starts inactive. Its activation is the signal that the popup opened. The quest window also needs its real hierarchy under GlobalQuest/Camera/Anchor/PanelQuest, with the world and stage grids, the stage name labels and the daily button. With that in place the test can call SetWorldQuestList, read the stage rows, click the first row and wait for that stage's quests.

The assertions should cover several things. The popup camera becomes active and the queue ends empty. The title comes from the quest table, the gold comes from the reply, and the bait reward shows as "Worm" with sprite icon_bait_101. There are four stage rows, where Stage1 is cleared and Stage2 shows "0". Clicking Stage1 gives two quest rows, and Quest 1 is marked clear. The wait condition moves to four entries in `WorldComplist`. That count probably depends on the test server's quest_stage reply, and I still need to check that reply. Afterwards the test must clear `QuestCompPopup` and `m_PopupList`, so the popup it opened does not leak into later tests.

The index-book test currently sets `IndexBookSelectObj`, `m_IndexBookName` and the fish count by hand, then presses the fish button. It stops at a moment when `Front_Fake_Fish` is still shown. Instead I want `indexbook` to start for real from "Scene_main". That start should list the collections, and clicking the listed collection should show its description and bait reward through `SelectIndexInfo`. The fish button then asks for collection_status, and the test waits until the grid has one row and `m_CollectionFishCnt` is back to zero, meaning every fish has loaded. The row should hold two fish. The uncollected one is drawn black, the max and now labels read "2" and "1", and the fake fish is hidden again. These expected values differ from the old 4 and 2, so I need to confirm them against the current collection reply and tables.

Item rewards probably go through `NewItemPenalData`, which looks for a name label. So I want `Game.Scene` to give every scene a "NewItemName" child with a `UILabel` wired into `m_NewItemNamePenal`. That is safer than building it in each test.

Finally, the tutorial skip probably triggers a basic_info request after the popup. That path needs a `UserData` object in the scene. The test should also wait for the send list to empty, so no request is still pending when the next test starts.